A lot of client and player source files carry `using` directives for namespaces they never reference. This adds noise, hides the real dependencies between modules, and makes later refactoring or namespace moves harder. The unused imports should be cleaned out without changing any behaviour.

The file in the `Player` namespace imports several namespaces that nothing in it seems to use: `Message.Protocol`, `Message.Protocol.Serial`, `Client.Sound`, `Common.Message`, `Common.Server.XP`, `StreamAnalyzer` and `Controls.Basic`. Many other files have the same kind of leftover imports. Stray directives like `Server.ODX`, `Server.Database` or `Client.Bitmap` make it look as if the client depends on modules it doesn't touch. I'll remove only directives whose namespaces no type in the file resolves through, and keep the ones still in use, such as `Controls`, `Controls.Help` and `Player.Helper`.

The risky cases are extension methods and types with the same name in two namespaces. Dropping a namespace can make an extension method disappear. It can also change which type an unqualified name binds to, for example where `Color` is aliased to `UnityEngine.Color`. So each removal needs the compiler to confirm it, not just a text search for the namespace name. The check is that the whole project builds with no new errors or ambiguity warnings and that existing tests still pass. No behaviour should change.